The elevation range in the profile statistics window is wrong. The reported minimum and maximum heights come out inverted or stuck at the seed values instead of the real lowest and highest points along the profile. Users rely on these figures, so they need to be correct.

In frmETS_Stats, dMinZ and dMaxZ are seeded from previousPoint.Height when there is one. Otherwise they get dMinZ = -999999 and dMaxZ = 999999, which starts the minimum at the low end and the maximum at the high end. The update step then replaces dMinZ whenever a height is greater and dMaxZ whenever a height is smaller. So the "min" tracks the highest point and the "max" tracks the lowest. With the sentinel seeds, both move off the sentinel at the first height inside ±999999.

The fix is to swap both parts so they agree. The fallback seeds dMinZ high and dMaxZ low, and the update lowers dMinZ on a smaller height and raises dMaxZ on a larger one. Fixing only the seeds or only the comparisons would still leave the results wrong. The ±999999 sentinels stay. Heights outside that band would break them, and Double.MaxValue would be sturdier, but I'm keeping to the inversion here. The fallback path probably covers a missing first point. A test should feed a profile with known heights and assert the reported min and max, including the case where the first point takes the sentinel seed.